The card and equipment interfaces let any consumer overwrite costs, base stats, exhaust and retain flags, and keyword lists, even though these are fixed card data. Callers should only be able to read them, so that card definitions cannot be silently changed at runtime.

Today ICard exposes nearly every property with a public setter: ManaCost, BaseEnergyCost, BaseManaCost, BaseDamage, BaseBlock, BaseDrawAmount, ExhaustWhenPlayed, ExhaustOnEndTurn, ShouldRetain, ConditionalEffectTargetHealthThreshold and Keywords. IEquipment does the same for Keywords and RetainAdditionalBlockAmount, and IExhaustable for ExhaustWhenPlayed. I want these to be get-only on the interfaces. Concrete classes can still keep setters, or set values in constructors, for their own use. EnergyCost and WasRetained stay settable because they really are turn state. BaseManaCost seems to have no purpose on the contract, and CalculateDamage(IPlayer, IEnemy) is probably better placed with whatever computes damage than on the card contract. Both go, and every caller of either needs a look.

Narrowing an interface is a compile-time break. Any code that assigns these properties through ICard, IEquipment or IExhaustable needs to change: it can assign on the concrete type or set the value at construction. Tests and mocks that set them through the interface will need the same fix. A reasonable check is that the project builds and that existing card behaviour tests, such as exhaust, retain and damage, still pass unchanged.